The code around the game menus, terrain building, coins and car death has picked up throwaway locals. Some are declared, assigned once and returned or passed straight on. Others are built and never read: unused Quaternion/Vector3 values in the terrain builders and JointLimits objects in the kill/restart paths. They add noise and compiler warnings. We want this trimmed so the code reads directly. Gameplay, saved preferences and menu output must behave exactly as before.

In this file, the scene-unlock drawing code stores Meniu_all.sceneSelected in exect. It sets coins to 0 and _scn to null, then overwrites both right away from Staticinfo.getScene. ShowMessage declares instanceMessage and assigns it on the next line. setmaxdist and readmaxdist each build the same PlayerPrefs key into a local pp and use it once. None of these locals carries meaning, so I fold each into its single use. The key expression stays the same: level name, "max", then CarScript.numeMasina. That keeps existing saved max distances readable.

I considered pulling the duplicated key string into a shared helper for setmaxdist and readmaxdist. That is a larger change than this cleanup needs. Inlining keeps each method a one-liner and the key text unchanged. Evaluation order is unchanged too: getScene is still called before cost is read. If getScene can return null, the null dereference happens exactly where it did before. It was never guarded, and fixing that is out of scope.

The same pass goes through other scripts. In Teren the unused auxQ/auxV locals go. In Kill the unused JointLimits HJ blocks are deleted; they are never applied to a joint. Coins, the undo path and the Meniu_all loaders get direct returns, Destroy calls and Add calls. Nothing needs a new test beyond confirming behaviour is unchanged. Max distance should survive a save and reload under the same key. The unlock screen should still show the scene's cost. Floating text should still display.